When an event takes several photos, the booth counts down and shoots every one of them, but the saved capture only contains the first shot. The rest are thrown away, and the event's print layout and overlay design never appear in the saved file. Photo captures should save the event's finished print with all of its shots in their frames. GIF, boomerang and video captures should process each frame the same way the photo shots are processed. The animated output should follow each mode's own frame pacing, and video frames should match the video's declared size.

In photo mode the loop runs `evt.shots` times. The first shot waits the full `evt.countdown` and later shots wait `Math.Min(3, evt.countdown)`. Each raw frame comes from the webcam or from the hardware camera and goes through `MakeStrip(new[] { raw }, 1, false, evt.photoEffect, evt.overlay)` before being added to `frames`. After the loop, only `frames[0]` is written to PNG and passed to `store.SaveCapture`. The comment says it outright: only the first processed frame is saved, even when the event takes several shots. A three-shot event makes the guest pose three times and keeps one photo. Using a one-image strip for each frame also means per-shot processing and print layout are mixed together.

I want to split these two steps. Each shot gets processed on its own by a per-photo step, `ProcessPhoto(raw, evt, captureChroma)`, which applies the effect plus whatever `captureChroma` carries; I still need to check exactly where that value is set before the capture begins. Once every shot is in, `Composer.Render(evt, frames, store, false)` builds the event's print from all the frames, and that bitmap is the one encoded to PNG. I dispose the rendered print right after saving it. The frames themselves remain owned by the list, which the finally block disposes. I could have kept calling `MakeStrip` with every frame at the end, but that would leave layout in the capture loop rather than using the event's own print design. It would also repeat work the composer is meant to own.

The hardware path changes to `CaptureHardwarePhoto()` and stops calling `cameras.Capture(store.Root, store.State.camera, evt.photoEffect)` directly. Camera selection then lives in one place, probably the same place the test-photo path now uses through `CaptureHardwarePreview`. The effect is then applied by `ProcessPhoto`, so it is probably not applied twice. The cast to `CameraPhoto` and the handling of `photo.warning` stay the same.

GIF and boomerang use the same per-frame processing. Encoding moves to `GifWriter.Encode(output, 480, 320, delay)`, which passes the mode's delay of 320 ms or 145 ms along with a fixed output size. The old `MakeAnimatedGif(output)` received no delay, so it probably did not follow the chosen pacing. The boomerang assembly still needs at least two frames because of `Take(frames.Count - 2)`. That holds, since `count` is 6 or 8. For video, each processed frame is placed on a 1280×720 card by `PhotoImages.Card` before being encoded as JPEG. That size matches the 1280×720 passed to `AviWriter.Encode`, whereas the old strip bitmap had no tie to the AVI header. `Countdown` becomes `WaitCountdown` and `CaptureFlipbook` becomes `RecordFlipbook` throughout, matching the flipbook code in the partial class.

Other places need changes too. Other callers of `MakeStrip`, `MakeAnimatedGif`, `MakeMjpegAvi` and the old countdown name need a look before anything is removed. The composer has to accept a frame count that differs from the layout's slot count. I also need to check what happens when cancellation fires between shots, so that frames already added to the list are still disposed.

Tests should cover these points:
- A three-shot event saves one PNG whose render received all three processed frames, not just the first.
- GIF output uses 320 ms frames and boomerang output uses 145 ms frames.
- A boomerang made from eight frames produces fourteen output frames.
- Every JPEG frame in a video decodes to 1280×720.
- Cancelling partway through a multi-shot session leaves no bitmaps undisposed and saves nothing.